Opening the mining loadout again for a ship that already has one can fail. The shortcut handles that case with a null window factory, so if one of the two windows is not tracked any more there is nothing to rebuild it from. A repeat open should show the existing windows without errors or duplicate loadouts.

Right now OpenMining checks _windows only for the main "Mining:" key. If that key is there, it calls Open for both the popout and the ":List" window with null! as the factory and returns. That works only if Open never calls the factory for a key it already tracks. I still need to check whether the list window can be closed and untracked on its own. If it can, the null factory is probably what fails. I'd rather give both calls a real factory on every path than make Open cope with nulls.

So I compute isNew once and build the MiningLoadoutViewModel only when it is true. Both Open calls then share one flow, and the method returns after the list window is in hand if vm is null. That keeps binding, ItemRemoved wiring and the signatures fetch to the first open only, so handlers are not added twice.

The vm! in the popout factory depends on Open reusing the existing popout. I'll confirm that with a look at Open.

There is one edge I still need to check. A list window rebuilt on a later open would be left unbound to the ship's shopping list, so that case needs a look.

A test should open the same ship twice and assert:
- it gets exactly one view model and one signatures fetch;
- the same window instances are reused;
- nothing throws.